When the lottery reward list contains the same prize more than once, the roulette is laid out as if every entry were its own cell. The spin can then stop on the wrong slot, or fail to stop and award properly. The lottery should stop and pay out correctly even when rewards repeat.

SetUpRoullete currently takes numCells from App.User.LotteryRewardsData.Count. It derives _middleCellIndex as the ceiling of half that count minus one, clamped to 0, and that index is the slot that stops on the line. The wheel probably builds one cell per distinct prize. With repeated entries the raw count is too large, so the middle index lands past the cells that really exist. I'll count distinct prizes with Distinct().Count(), which brings the middle-slot arithmetic back in line with the cell list. I'll keep the ceil/clamp logic and rewrite the comment to say the count is per distinct prize. This needs System.Linq in scope. Distinct relies on the reward entries' equality, which I still need to check.

Other places that index into rewards by raw position, such as the code that picks the awarded prize, probably need a look as well. A test should append copies of the first reward several times, spin, and check three things: soft currency is granted, CurrentLotteryPrize advances, and no exceptions are logged.